The SP2013 Online handler project no longer builds against the reworked SPS2003Handler types. Names that the SharePoint client library also defines now resolve to the wrong type, or are ambiguous. Base-class members have also moved. The handler needs to compile again and keep its current behaviour.

This file already uses using-aliases to pin several SPS2003Handler types, such as ListItem, Property, SPSContentsManagerBase and SPSUtils, to the Talnelio.Common.SPS2003Handler namespace. That keeps them from clashing with Microsoft.SharePoint.Client names. The file now needs SPSContentsManager and ISPRemoteContentsManager too. Either the namespace imports changed or those names are ambiguous here, so they probably no longer resolve cleanly. I'll add two more aliases next to the existing ones rather than fully qualifying each use. That matches the file's current style and keeps the call sites unchanged.

Other files in the handler get the same treatment. Where a name collides (Field, User, Group, PropertyType, VirtualServer, Constants), I either alias it or qualify it fully. Where the base class lost or gained abstract members, I drop the override or add NotSupportedException stubs. The check here is simply that the project compiles and that each alias points at the SPS2003Handler type. Whether anything in this file actually uses the two new names still needs a look.